Weekly recurrences go wrong in two ways. When a day-of-week mask is converted back from UTC, a mask whose only day is Saturday always becomes Sunday, even if the series' UTC start date is not a Sunday. Separately, the occurrence count for weekly recurrences with no selected days comes out one too low. Both should give the correct days and the correct number of occurrences.

In the day-of-week mask setter, the code handles the UTC wrap-around. If Sunday is set, Saturday is added. Otherwise, if Saturday is set, the mask is shifted left one bit and 127 is subtracted, which leaves only Sunday when Saturday was the only day set. That shift assumes the stored Saturday came from a Sunday that slipped back a day under UTC. A plain Saturday selection on a series that really starts on Saturday also gets turned into Sunday. I'll require the rootActivity's StartDateTimeUtc to fall on a Sunday before doing the conversion. Then a genuine Saturday-only mask passes through unchanged, and the wrap case still works. I'll reword the comment to state the new condition. It's worth checking that rootActivity is always set when this setter runs, because otherwise the new check would throw.

In the count calculation for weekly recurrence without selected days, the count is days apart divided by (PeriodMultiple * 7), with no +1. The daily case adds one for the first occurrence, so weekly undercounts: 21 days at every week gives 3 instead of 4. I'll add the +1 and update the comment to match.

Tests should cover four things. A Saturday-only mask with a Saturday UTC start must stay Saturday. A Saturday-only mask with a Sunday UTC start must map to Sunday. A Sunday-containing mask must still add Saturday. A weekly series 21 days long with PeriodMultiple 1 must count 4 occurrences.